The paint-coverage area script is cluttered with casts and parentheses that do nothing: the completion-ratio check in FixedUpdate, the splat sample-point math and the read of the previous cell colour all carry extra noise. That makes the real arithmetic harder to read and review. I want these expressions tidied so each reads as the plain calculation it is. The area must fill, colour and score exactly as it does now. This belongs to the same tidy-up being done across the other gameplay scripts.

In FixedUpdate the completion test casts both scoreColor and matrixSurface to float before dividing and then compares against ScoreManager's percentToFull. C# promotes the other operand once one side is a float, so the second cast adds nothing. The cast on scoreColor must stay. If both are integers, which is probably the case, removing it would turn the ratio into integer division that truncates. The area would then almost never be marked done.

In the splat loop, the sample point is location plus a Vector2 of the cell centre (i+0.5f, j+0.5f) divided by pointsPerUnit. The four neighbour probes offset by 0.3f/pointsPerUnit along right and up. Vector2's division operator already takes a float, and 0.3f is a float literal, so an integer pointsPerUnit is converted implicitly and every explicit cast there is noise. The parentheses around matrix[i,j] when saving prevState are also redundant. I could change matrixSurface or pointsPerUnit to float fields instead, but that could affect their inspector values and would change what those fields mean. I'd rather keep their types and only drop the casts.

The results should be bit-for-bit the same, so what needs checking is equivalence. The area should still flip to done and increment ScoreManager.tap at the same coverage ratio. The same grid cells should be coloured for a given splat collider, with assignedRight counting as before when the splat colour matches areaColor. The same style of cleanup goes into the other scripts in this pass: an unused instantiate result in Background, fractional literals in SpawnManager and inkO, and redundant ternaries in the Math helper.